In the room and space actions, several local variables have names that do not say what they hold. Two spots read the upper limit level and upper offset parameters into variables called bl and bo. The area summary builds its grouping key into a variable called cat, although it is a tab-joined scheme, level and type key, not a category. These names make the upper-limit write logic and the grouping harder to read and review. The variables should be renamed to describe their contents. Behaviour must stay exactly the same.

The upper-limit code appears in two places. In the planning helper, the code reads ROOM_UPPER_LEVEL and ROOM_UPPER_OFFSET from a space into bl and bo. A space counts as "same" only when both parameters exist, the level id matches, and the offset is within 1e-9. In the run loop, the same pair is fetched again. If either is null or read-only, it fails with "upper limit is read-only". Otherwise it writes only the part that differs. The names bl and bo give no hint which one is the level and which is the offset. Because they differ by one letter, mixing them up in a later edit would be easy and hard to spot.

The fix is a rename and nothing else: upperLevel and upperOffset, used in both places so the planning check and the write path read alike. I considered moving the fetch into a shared helper, since it is duplicated. But the two sites do different things with the result. One compares, the other checks IsReadOnly and sets. A helper returning a tuple would not clearly help readability, and it would widen a change that is meant to be safe. Renaming keeps each site's logic easy to compare with the comments above it.

In the area summary, cat holds the scheme name, the level name, and the area type or "-", joined by tabs. It is the dictionary key into groups, and the comment already calls it a key that becomes three clipboard columns. Calling it key matches that comment and removes the false suggestion of a Revit category. The tuple accumulation and the total do not change.

Edge cases are mostly about not breaking anything. The null checks must keep the same order, so a missing parameter still leaves the space in the plan and gets reported by Run. The 1e-9 tolerances, the > versus < comparisons, and the out variable v in TryGetValue must stay as they are. The new names must not shadow or collide with anything else in those scopes; upperLevel and upperOffset look free there, but I should confirm with a compile. Related files get similar readability renames at the same time. They are separate and need nothing from this file.

No behaviour changes, so the tests are the existing expectations. The upper-limit preview should keep the same "same" count and labels, such as "Level 2 +500". Run should still write only the differing parameter and still report read-only spaces. The area totals and clipboard columns should come out identical. A quick check is that the build succeeds and that a preview and run on a sample model give the same output as before.